When several friends send challenge or challenge-completed news for the same mission, processing breaks on the second message for that mission, so the grouped news entry is not shown properly. Repeated messages for one mission should be handled, with the entry naming one sender plus "N more".

When a challenge news message arrives, the code bumps a per-mission counter in challengeId with Set. That counter exists to count several invites for the same missionId. But the sender and message are stored with Add in challengeIdToSenderId and challengeIdToMessage. The second message for an already-seen mission then hits an existing key. Depending on the container, that probably throws or is rejected. Either way it contradicts the counter, which clearly expects duplicates.

I'll switch both maps to Set so a later message overwrites the earlier one. That keeps the maps consistent with the counter without restructuring them into per-mission lists, which the display doesn't need since it names only one sender. The side effect is that the stored sender becomes the most recent one. So the comment about grouped news must say "last" rather than "first". pChallenge.FriendInvited still runs for every message. A test should feed three messages for one mission from different senders and check three things: no failure, a count of 3, and the displayed sender being the final one with "2 more".